When the Robot starts, web activities that launch or attach to a browser cannot reach their web hosts. The pipe message services they resolve from the service locator are never registered at startup, so browser automation fails. The Robot's start should make those services available.

Program builds its Splat registrations in one fluent chain: virtual screen, image matcher, the desktop registrations, run-mode getters and setters, and the message box. Nothing in that chain registers the web host pipe services. ChromiumBrowser resolves IWebHostInstanceMessageService through GetRequiredService, so a browser launched from the Robot has no service to resolve. The new extension RegisterWebHostMessageServices, in Activities.Web.Core.Extensions, registers one lazily created WebHostMessageService under IWebHostInstanceMessageService, IWebHostMessageService and IWebHostBindCommand. I add it to the chain right after BuildsDesktopSplatRegistrations and add its using. That is better than three separate RegisterLazySingletonAnd calls here, which could build three distinct instances. The extension shares one instance across all three interfaces.

Because it returns the resolver, the call fits the chain. Its placement relative to the other registrations probably does not matter, since all are lazy. The web host fixture calls the same method on Locator.CurrentMutable, "as the Robot's start does". A test should check that all three interfaces resolve to the same instance. It should also check that launching Chrome through the builder finds an active tab.